The writability checks pass a string by ref to IsWritableFolder, and it is named as though it held a file name or temp folder (newFileName in one place, userTempFolder in another). The name misleads readers about what the call returns. The variable should be named for what it actually carries, consistently across the autoupdate code.

This method checks three folders with Common.objFileFolder.IsWritableFolder and ANDs the results: the log folder taken from Common.objLogger.FileNameWithPath, Common.gApplicationPath, and Common.gAccessDatabasePath. A single string is passed by ref to all three calls. Here it is called newFileName, and in HasWritableAccess the same pattern calls it userTempFolder. The ref argument is probably an error message filled in when a folder can't be written to, so neither name describes it. I'll rename it to writeErrorMessage in both places so the two sites read the same. I'm not wrapping or splitting the calls.

Behaviour doesn't change. The call order, the boolean combination and the catch handling all stay as they are. One thing I should keep in view: because the string is shared, a later call may overwrite the message from an earlier one. I'll want to look at IsWritableFolder to confirm what it writes into that argument. Since this is only a rename, the existing writability tests should pass unchanged.